The character display code has confusing leftovers in a few places. The two front-character routines, the effect one and the damaged-effect one, each declare a local holding the first character that is never used. They also keep the front character's object under a generic name that doesn't say what it is. The image-refresh loop loads each slot's sprite into a one-letter variable. None of this changes behaviour, but it makes the code harder to read and produces unused-variable warnings. I'd like these spots tidied with clear names and no dead locals, and behaviour must stay exactly the same.

Right now both the unnamed front-character effect routine and DoDamagedFX begin their SelectMany body the same way. They assign characters[0] to a local called collection that nothing reads. Then they pull characters[0].obj into obj1 and check it for null and activeInHierarchy. The first routine copies obj1 into characterObj when the check passes. DoDamagedFX uses obj1 directly for its Image component and for the UITween DoShake call. In the refresh loop, the sprite from Resources.Load on prevImages[i] sits in s. That s drives the alpha decision and the comparison against image.sprite.name.

Nothing here is a bug. The dead collection local is noise and probably triggers a compiler warning. The names obj1 and s hide what the values mean: obj1 is specifically the front slot's object, and s is the slot's sprite. I'll delete collection in both routines, rename obj1 to frontObj, and rename s to sprite. I could add a shared helper that returns the active front object, since both routines repeat the same null and active check. I'm not doing that: the two routines use the result differently, and a helper would widen a rename into a restructure. Keeping it to names and dead locals keeps the change trivially reviewable.

I have to keep every condition exactly as it is. The null-or-inactive guard stays. The alpha rule still needs a non-null sprite, visible, and i below characters.Count - 1. The sprite swap still happens when the new sprite is null, the image has no sprite, or the names differ. The new name sprite doesn't clash with image.sprite, because the property is always reached through image. I should still check that nothing else in the enclosing scope already declares sprite or frontObj. The shake parameters and blink comments stay as they are.

There is no new behaviour to test. Existing checks should still show the same results: the damaged effect shaking and blinking the front character only when its object is active, and slot alpha and sprite updates matching their current results. A compile without the unused-variable warning for these locals is the main signal.